The profile wizard no longer compiles: the enums it uses for the profile set operation and the certificate generation type have had their members renamed elsewhere in the codebase. The old names include `modify`, `add` and `Mediation`. The wizard code that saves a profile and warns about a missing mediation CA needs to use the current member names. Saving, editing and warning should keep working exactly as before.

When the wizard finishes, it picks a `ProfileTableModel.SetOperation`. It uses `modify` when `edit` is true and `add` when creating a new profile. If `Database.Me.serviceSettings.CAMediation` is off, it then checks `CertGensInProfile` for a mediation-type cert generator and shows `Q.MEDIATION_CA_MISSING` as a warning only. The renamed enums elsewhere, such as `CertGenType.MEDIATION_CA`, which the cert props control now uses where `CAMediation` was before, mean these references no longer resolve. The old `CertGenType.Mediation` in this file is unclear. It probably never matched the member the control adds, so it should point at the same member the combo box uses for mediation.

The fix is a plain rename, `EDIT`, `ADD` and `MEDIATION_CA`, with no change to control flow. Adding aliases to the enums instead would keep two names alive and lead to confusion. I still need to confirm that `SetOperation` really defines `EDIT` and `ADD`, and look for other uses of the old names in files I'm not touching. A test should check that editing sends the EDIT operation and that a profile with a mediation cert gets the warning when CA mediation is disabled, while the apply still succeeds.